The config that holds SideDatabaseName gives no way to get the side tracker's database service. Every caller would have to look it up again and would lose its memory of hands already read. The config should supply one service per database name, found only when first needed, and it should be null when that database belongs to no tracker.

Right now the config class keeps SideDatabaseName and a few settings such as MonitorNewHandsIntervalMs, but nothing connects that name to an ISideTrackerService. SideTrackersHelper.GetSideTrackerService(ConfigDbServer.I.ServerConnection, name) can find the service, but calling it again each time throws away whatever state the service holds, including which hands it has already read. I want the config to expose a Lazy<ISideTrackerService> that is cached together with the database name it was built for. The property rebuilds the Lazy whenever SideDatabaseName changes, so the lookup stays deferred and the cache never points at a stale database. I store the name alongside the Lazy and compare against it, rather than caching one instance forever, because users can change the side database.

For edge cases: a null name gives a Lazy whose Value is null and which makes no lookup. A database that belongs to no tracker also yields null, provided the helper returns null in that case, which I still need to check. I capture databaseName in a local so the lambda does not read a value that has since changed. The cached fields are not protobuf members, and serialization still needs a look so they do not get saved. Tests should pin down three things: the same Lazy instance comes back while the name is unchanged, a new one comes back after the name changes, and a null name gives a null Value.